The layout-attribute helper class that the subtree-placing code calls has methods with meaningless short names, such as the ones that read a node's size, convert it, read or store a node's alternative size, read the normalized height and set up a node. Anyone reading this placer, or the chain and arrangement code that uses the same helper, has to look up each call to know what it does. These members should have descriptive names at every call site so the layout logic can be read and maintained. The computed layouts must stay exactly as they are.

The placer builds a small temporary graph. It creates a root fragment sized from the node's stored size, then adds one fragment per child. Each child's size is its stored layout size or, when that is null, its plain size. It runs a single-layer orthogonal subtree layout over this graph and caps the resulting bounds at one below the parent's border width. Then it records the pair and writes the new size back onto the node. Every one of those steps goes through a helper method with an opaque name: Mq7, ft0, AqR, stp, uqe, yqu and hq1. The comments around them have to explain what each call means, and that is the real readability cost.

I'm renaming these members on the helper to names that say what they do. Mq7 becomes GetMultiINode and ft0 becomes SingleI. AqR and yqu become the pair GetAlternativeNodeSize and SetAlternativeNodeSize, so the getter and setter read as a pair. stp becomes MultiINode, uqe becomes GetNormalizedHeight and hq1 becomes SetUp. I am only changing names, not arguments, control flow, the null fallback for a child's size, or the int truncation of height and width, so behaviour stays the same. Some names, like MDz.Wjm and nNo0, stay as they are for now. It is clearer to limit this pass to the helper's members than to touch everything at once.

Since these are members of a shared helper, every caller has to switch at the same time or the build breaks. The arrangement placer and the chain placer use the size getter, GetALOnNodes, GetMaxHNG and others. The adapter and factory code elsewhere get matching renames in the same pass. I still need to search the project for any remaining callers. A test should confirm that the computed node sizes and arrangements are identical before and after. That includes the case where a child has no stored layout size and the case where the width cap truncates the bounds.